The self-test code in the dev harness uses misleading local names. In the crafting test, the ★5 light war harness recipe is held in a variable called `heavy`, which makes readers think the heavy war harness is involved. Similar leftovers exist in sibling test files. Rename these so each name says what the value actually is, with no change to what the tests check.

In the crafting section of this test, the recipe named "Recipe_PigRiding_LightWarHarness_Q5" is looked up from `ObjectDB.instance.m_recipes` and stored as `heavy`. It is then used in two `HaveRequirements` checks, one with only ★4 bags held and one after ★5 bags are given. It is also passed to `DoCraft` with `m_multiCraftAmount` set to 5. Nothing about it is heavy. The recipe binds saddlebags into a light war harness, and the surrounding messages already call this "binding". Anyone scanning the test could confuse it with `TackKind.HeavyWarHarness`, which other tests use. I'll rename it to `binding` so it matches the check messages.

This is a pure rename. The null guards, the refusal and acceptance checks, and the multi-craft count of exactly one `LightWarHarness` stay as they are. I'll make sure every use is covered, including the `if` before `DoCraft`, so nothing still refers to the old name. The same cleanup is going through sibling test files: `R`/`R1` become descriptive helpers, `dry`/`wet` become bag/boar hover, tuple items get named fields, and stale step numbers come out of comments. What matters is that the suite still compiles and reports the same check messages.